Resetting item 15 under the underbody inspection always clears the left-front record, even when the right-front side is active. The right-front value is never cleared. Item 15 should behave like items 9 to 14 and clear only the active side's record, so results stay correct per side.

In the item 15 reset handler, the code clears Button_Red_15 and Button_Green_15. It also writes zero to UnderBody_LF.UB_15 unconditionally. It ignores the UnderBody_LF_Clicked and UnderBody_RF_Clicked flags. The comment in the code says items 9 to 14 do not behave this way. So when the user works on the right-front side, the left-front data is wiped, and the stale right-front UB_15 value survives. That is the bug.

The fix follows the same pattern the comment gives for items 9 to 14. If UnderBody_LF_Clicked is set, it writes to UnderBody_LF. Otherwise, if UnderBody_RF_Clicked is set, it writes to UnderBody_RF. I am not adding a general "reset both" path, because that would also clobber the side the user isn't editing. One edge case: if neither flag is set, nothing is written and only the buttons reset. That probably needs a look, but it matches the other items. A test should check that with RF active, UnderBody_RF.UB_15 becomes "0" and UnderBody_LF.UB_15 stays unchanged, and the mirror case for LF.